BiMap can fall out of step between its forward and reverse maps. When Add is given a reverse key that already exists, the forward entry stays in place after the exception. When UpdateValue is given a value already mapped from another key, the forward map keeps the change even though the call throws. Setting an item through the non-generic IDictionary indexer never touches the reverse map. The ICollection/IDictionary members (CopyTo, SyncRoot and the others) cast Forward to IDictionary, which probably fails at runtime. A failed call should leave the map exactly as it was, and every write path should keep both directions consistent.

Right now Add calls Forward.Add and then Reverse.Add. If the second call throws on a duplicate reverse key, the forward entry has already been inserted, and the existing comment admits this. UpdateValue has the same flaw in another form. It writes the new value into Forward first, then rebuilds the reverse side with Forward.ToDictionary keyed by value. That rebuild throws when the value is already mapped from another key, and by then Forward has already changed while Reverse is left as it was.

I'll handle both with compensating rollback rather than checking up front. For Add, I wrap Reverse.Add in a try/catch. On failure I remove t1 from Forward and rethrow. This is correct because Forward.Add has already succeeded, so t1 must be a key this call just inserted. For UpdateValue, I capture the prior state with Forward.TryGetValue before the update. If the rebuild throws and a previous value existed, I restore it with Forward.UpdateValue. Otherwise UpdateValue probably added t1 fresh, so I remove it. Either way the original exception is rethrown unchanged. I could pre-check Reverse.ContainsKey instead. However, UpdateValue's current design depends on the rebuild to detect conflicts, so restoring keeps that logic intact with minimal change.

The IDictionary surface casts Forward itself to IDictionary in CopyTo, IsSynchronized, SyncRoot, IsFixedSize, IsReadOnly and the object indexer. Meanwhile Keys already uses Forward.Dictionary. Forward is an Indexer, so that cast probably fails. All of these should go through Forward.Dictionary for consistency. The object indexer setter is worse: even with a working cast it would write only to the forward map. I'll route it through UpdateValue with casts to TForwardKey and TReverseKey, so it picks up the reverse rebuild and the new rollback. A wrongly typed key or value will then raise InvalidCastException before anything is modified. I should still check that nothing else writes to Forward directly.

Tests should check several things. Add with a duplicate reverse key throws and leaves Count and Forward unchanged. UpdateValue on an existing key with a conflicting value throws and keeps the old mapping in both directions. UpdateValue on a new key with a conflicting value throws and leaves no trace of that key. Setting through the IDictionary indexer is visible in Reverse. CopyTo and SyncRoot work without a cast exception.